When the extra equipment places are torn down for the local player, the status effects they granted stay active, and they also remain in the player's equipment effect set. Those leftover buffs persist until some later refresh happens to clear them. Teardown should remove every effect that only the extra places supplied. Effects that the player's normal gear also provides must stay untouched.

Right now teardown walks `_effects` and removes an effect through `GetSEMan().RemoveStatusEffect` only when `m_equipmentStatusEffects` does not contain it. The refresh postfix, however, calls `UnionWith(wanted)` on that same set, so every extra effect is in it by the time teardown runs. The check therefore never passes, and nothing is removed. Asking the live set cannot tell "the game put this here" apart from "we put this here". I need to record which effects the game itself gathered.

My plan is to snapshot `m_equipmentStatusEffects` into a `_native` set right after `_effects` is assigned and before the union. Because it sits beside `_effects = wanted`, it is taken even after an exception. On teardown, any effect in `_effects` that is not in `_native` is taken out of `m_equipmentStatusEffects` and removed from the SEMan. An effect that both normal gear and an extra place supply stays put. `Forget` must reset `_native` together with `_effects`. The other file with the same teardown and refresh logic needs the identical change. A test should equip an extra-place item and then tear down. The effect should be gone from both the SEMan and the set, while an effect that overlaps with normal gear should survive.